The trackback flood limit (one trackback per IP in five minutes) treats every sender behind a proxy as the same client. A second blog pinging the same post through a proxy is refused, even though it comes from a different address. Trackbacks should be limited per real client, using the forwarded address when there is one. Each accepted trackback should then appear in the post's trackback listing.

The trackback endpoint enforces a per-IP limit of one trackback every five minutes. It probably keys on the socket's remote address, so in the test site, or behind any reverse proxy, every sender looks like the same client. A second, legitimate trackback from another blog is then rejected. I want the address check to use the X-Forwarded-For value when a request carries it, and fall back to the connection address otherwise. That way two blogs seen through one proxy count separately, while repeated pings from one origin are still throttled. I still need to look at how the header is read when it lists several addresses, and decide which entry to take.

For the test, I'm extending the existing trackback case. After the first post, a second trackback goes to the same id, sent as a raw request with X-Forwarded-For set to 10.0.0.2. It must also return error 0. The listing at /blog/track/{id} must then carry both titles. Exactly two items must link back to the post's view URL, so the listing shows every trackback, not just the latest. I'm sending it through the browser helper's Send, which needs a look to confirm it can post a prepared HttpRequestMessage.